The CANopen object-dictionary access code that sets up the CAN layer's SDO parameters is noisier than it needs to be. Every read and write calls .ToString() on the SDO protocol-type constant, even though the value already appears to be a string. The segmented array-write loop also uses vague names, temp_data and len, for the segment bytes and the last-segment flag. Please tidy this file in line with the matching cleanup in the CAN layer and the other layers. Behaviour and frames on the bus must stay exactly the same. The goal is code that says what it means.

Every object-dictionary access in this class follows the same pattern. It pushes a string parameter for each setting into the CAN layer through mStack.SetLayerParameters, then calls mStack.Send. All values go in as strings: node id, index and subindex are converted with ToString(). The request-type and transfer-type constants, such as REQUESTTYPE_DOWNLOAD_INITIATE and TRANSFER_TYPE_EXPEDITED, are passed directly. Only LayerCan.PROTOCOLTYPE_SDO gets an extra .ToString() call, in the expedited write, the read, the array write, both segment loops and the upload-initiate path.

In the CAN layer itself, the configuration check compares stored config values against PROTOCOLTYPE_SDO and the REQUESTTYPE_/TRANSFER_TYPE_ constants, each with .ToString(). That layer is being cleaned up to compare against the constants directly. I'm treating them as string constants, so .ToString() on them just returns the same string. Dropping it here makes the protocol-type argument match its neighbours. It should be a no-op: the stored value and the value compared against stay the same text. I still need to confirm PROTOCOLTYPE_SDO is declared as a string. If it were numeric, removing the call would not compile against a string parameter, so the compiler would catch that case rather than it misbehaving silently. The other layers also drop the (int) cast on LayerId when indexing stackAttributes, which probably means LayerId is now integral. This file doesn't touch that, so nothing here depends on it.

I could add a helper that sets the shared node-id, protocol-type and message-id parameters in one call, since the sequence repeats in every method. That is a larger restructuring, though, and it would move the order of SetLayerParameters calls around. I'd rather keep this change mechanical and easy to review: the same calls in the same order, with only the redundant conversion gone.

In OdWriteArray, the loop walks data in steps of 7 bytes, because a CANopen download segment carries at most 7 data bytes. The inner loop collects up to 7 bytes and sets a flag to "1" when it reaches the final byte of data, then breaks. That flag goes to CONFIG_LAST_SEGMENT and the collected bytes go to Send. The names temp_data and len hide this. len in particular reads like a byte count, but it is really the last-segment marker. I'll rename them to segment and lastSegment so the code matches the parameter they feed. The logic stays exactly as it is. An empty list still produces no segment frames, and the flag is still set on the final segment whether or not data.Count is a multiple of 7. The toggle bit still alternates after each send.

Beyond this file, the CAN layer's checks and the LayerId indexing in the other layers are being adjusted alongside it. I should also search the project for any remaining .ToString() on these LayerCan string constants, so callers stay consistent with the new comparisons. Other callers of SetLayerParameters with CONFIG_PROTOCOL_TYPE may need the same treatment.

A test should pin down that the frames are unchanged. For an expedited write, a read, and a segmented array write, the bytes handed to the CAN layer should be identical to before, including the request type and COB-ID base 0x600. For the segmented write, cover data lengths below 7, exactly 7, and a multiple of 7 plus a remainder. Each case should produce the right number of segments, with CONFIG_LAST_SEGMENT "1" only on the final one and the toggle bit alternating. A check that the CAN layer still sees the protocol type as SDO and takes its SDO branch would confirm the constant comparison still matches.